When the application runs under Mono, nothing that the cell's serial port receives is ever handled. Responses coming in on SerialPort1 are silently lost on Mono, while the same build works on .NET. Incoming data should be processed on Mono as well, so the connection behaves the same on both runtimes.

After the connect routine opens SerialPort1 it marks the button "Connected". From then on it relies on SerialPort1_DataReceived firing, which is the only path for incoming bytes. Mono's SerialPort never raises DataReceived, so on that runtime the handler is never called and nothing arriving on the port is processed. I don't want to change the .NET path, which works. So I detect Mono with Type.GetType("Mono.Runtime") and, only there, start a background thread. While the port is open, that thread checks BytesToRead every 50 ms and calls the existing handler with a Nothing event argument when data is waiting.

Reusing the handler keeps the parsing logic in one place. It means the handler must not touch its event argument, and that still needs checking. Making the thread a background thread keeps it from holding the process open. Catching exceptions lets it end quietly when the port closes or throws during a disconnect. A test should confirm that data reaches the handler under Mono, that nothing is handled twice on .NET, and that closing the port ends the thread.